Upgrade code run through the workflow manager's ExecuteUpgrade needs to be able to inspect workflow instances already stored in the database. It should be able to ask for a stored instance by its id and get back that instance's activity tree. Without this, upgrades cannot examine or migrate persisted workflows. The behaviour should be pinned by a test.

The manager lets a caller name a type and a method, and ExecuteUpgrade runs that method as upgrade code. What I want to guarantee is that the method gets a helper that loads a persisted instance's activity by Guid. The helper interface is IWorkflowUpgradeHelper, and GetActivity is the call on it. The fixture already has instance rows in _deleted. The WF_INSTANCE row with ISN_PROCESS_TYPE 8 is a good target, because the earlier assertions show exactly one such row. Its INSTANCE_ID is stored base64-encoded, so I decode it into a Guid.

The upgrade code probably runs inside the test's separate AppDomain, so a static field would not carry values back and forth. Instead I pass the id in through _domain.SetData and have the probe write the activity's full type name back the same way. The probe class has to be public and referenced by assembly-qualified name so ExecuteUpgrade can load it. The test then asserts that the name equals Example, the workflow type the stored instances are expected to be.